The DTOs in DataTransfer.DTO lean on one shared holder with the cryptic name `kh` for two unrelated jobs. It supplies the short serialized names used in DataContract/DataMember attributes, and it supplies the members passed when a property setter raises its change notification. Anyone reading a setter or an attribute cannot tell what `kh.Nome` stands for or why the same holder serves both purposes. We want these two roles separated under names that say what they are. Change notifications and serialized names must behave exactly as they do now.

This DTO carries party and address data: CnpjCpf, Nome, NomeFantasia, Logradouro, Numero, Complemento, Bairro, CodigoDoMunicipio, NomeDoMunicipio, SiglaDoEstado, Cep, Telefone, InscricaoEstadual and InscricaoMunicipal. Each setter first goes through a block that closes just before the assignment. Judging by the sibling DTOs, that block is probably an early return when the value has not changed. After the guard, the setter stores the value in its backing field and calls RaisePropertyChanged with the matching `kh` member. The call sits after the store, so listeners already see the new value when they are notified.

The problem is naming, not behaviour. `kh` tells a reader nothing, and it is used for two different kinds of thing. MunicipioDTO uses `kh.DC004`, `kh.vazio` and `kh.A` through `kh.E` as contract and member names in attributes. It also uses `kh.Id`, `kh.Nome` and `kh.NomeESiglaDoEstado` as notification arguments. The notification members are probably cached PropertyChangedEventArgs instances, since they go straight into RaisePropertyChanged and OnPropertyChanged. I still need to check the exact parameter type. The attribute members, by contrast, have to be compile-time constants. Those are two different lifetimes and purposes crammed into one type.

I am splitting the holder rather than renaming it, because a single better name would still hide the mix. Serialized names go into NomesSerializados. Notification arguments go into PropertyChangedEventArgsCache, which says plainly that it holds reusable event-args objects. I am also not switching the setters to nameof or CallerMemberName with a fresh event-args object per call. That would change allocation behaviour on every property set, and caching is evidently the point of the current design. The task asks for clarity, not a new mechanism.

In this file the work is mechanical: every RaisePropertyChanged call swaps `kh.X` for `PropertyChangedEventArgsCache.X`, keeping the same member name. The cache therefore has to expose an entry for each of the fourteen properties listed above. Members like Nome are shared across DTOs, so one cache entry serves all of them, just as the single `kh` entry did. The other DTOs need the same treatment. ImovelRuralDTO switches its OnPropertyChanged calls and also updates its summary comment, which mentions the old holder by name. MunicipioDTO needs both kinds of replacement. It must keep firing NomeESiglaDoEstado before Nome in the Nome setter, because its comment explains that bound combined text relies on that order. Any remaining `kh` references elsewhere still need a search once the old type goes away.

The main edge case is serialization. The values behind the serialized names must stay identical, or payloads written with the old names stop round-tripping. The DataContract name and namespace matter here too, not just the member names. Another edge case is that the cache entries must carry exactly the property names the setters belong to. A typo there would silently break bindings rather than fail to compile.

A test should set each property of this DTO to a new value and check three things: PropertyChanged fires exactly once, the PropertyName matches the property, and the getter already returns the new value inside the handler. Setting the same value again should raise nothing. For MunicipioDTO, the test should assert that NomeESiglaDoEstado is raised before Nome. A serialization round trip should confirm the serialized member names are unchanged.